When this user control is bound again to a different model, the old wiring stays attached. Each rebind adds another click handler on the typ link label, another pair of change handlers on the typed combo box, and leaves the previous model's PropertyChanged subscription in place. After a few rebinds, one click opens several detail dialogs, and one combo edit runs the write-back logic several times. Changes on an old model still update the combo and the error label. Rebinding should leave exactly one live set of handlers, tied only to the currently bound model.

Today the bind method returns early only when the same model is passed again. Otherwise it assigns Model and attaches anonymous delegates. One goes on linkLabelTyp_RefResolver.Click, two lambdas go on comboBoxTypedTyp.TextChanged and SelectedValueChanged, and one delegate goes on the new model's PropertyChanged. Because these are anonymous, nothing can ever detach them. Every rebind stacks one more of each on the controls. The old model also keeps a handler that writes into comboBoxTypedTyp and refreshes labelTypError, so edits to a model that is no longer shown still change what the user sees.

The fix is to move each handler into a named private method so it can be removed by reference. Before Model is reassigned, I unsubscribe ModelPropertyChanged from the previous Model if there is one, then subscribe it to the new model at the end. For the link label I remove the handler and then add it again. That is harmless on the first bind and keeps a single subscription after that. The click handler already reads Model at click time, so one handler serves every bound model.

The combo needs a little more care. The existing comment says the change handlers are attached only after SetValue, so filling the combo does not write back into Model. Leaving the old handlers attached breaks that on a rebind: setting DataSource and calling SetValue would fire the handlers and push values into the newly assigned Model during the fill. So I detach both combo handlers before touching DataSource and SetValue, and reattach them afterwards. That keeps the original intent true on every bind, not only the first.

I am not adding a guard that tracks whether handlers are already attached. Removing a delegate that is not subscribed does nothing, so remove-then-add is enough and stays simple. The Model null check only matters for the old model's PropertyChanged. The rest of the method still reads Model straight after the assignment, as before, so the case of binding null is no different from today.

A test should bind the control to two different models in turn. Clicking the link label should then open one dialog for the second model. Changing the combo text should call ComboBoxTypedTypChanged exactly once. Raising PropertyChanged for "typ" on the first model should leave the combo and the error label untouched. The same event on the second model should update both. The test should also check that rebinding does not change the new model's typ while the combo is refilled.